This controller imports many namespaces it does not appear to use: logging, enums, services, web helpers and several infrastructure and HTML-helper extension namespaces. The clutter hides real dependencies and couples the file to namespaces it does not need. Trim the imports to what the code actually uses, with no change in behaviour.

Besides System, the file imports System.Threading.Tasks, System.Web.Mvc, AutoMapper, SharedConcepts.Dto, Web.Models and Web.Properties. It also pulls in Dalnoro.Common.Logging, SharedConcepts.Enums and SharedConcepts.Services, plus Web.Helpers, Web.Infrastructure, three HtmlHelperExtentions sub-namespaces (Columns, Inputs, Misc) and Infrastructure.Mvc. I believe those extras are unused. Removing them narrows the file's dependencies, and the same cleanup is going on across other controllers. In at least one of them the Cyvatra grid helpers become Mds ones, so stale imports would only get in the way.

The risk is that a using can look unused yet still be needed. It might bring extension methods into scope, where the call site never names the namespace, or supply attribute types. So before removing each one I will check that the members the file calls resolve through the namespaces that remain. I will keep the other usings at the top of the file as they are. The check that matters is that the project compiles cleanly with no new ambiguity errors, and that the controller's actions behave exactly as before.